Three interaction bugs need fixing. After the player picks up the key with the door still closed, the radio pitch should swing up and down in a loop. Today it falls to its lowest point, climbs back only a little, and then stays stuck. Holding Interact on a lock while carrying the bobby pin keeps starting the lockpick over and over instead of once. Quickly pressing Interact twice on the same pickup, such as a battery, throws a MissingReferenceException once the first press has taken the item. All three should behave cleanly: the radio loops, the lock is picked once, and the second press raises no error.

The radio loop runs on audioDrop. While it is set, the pitch falls at 0.05 per second down to -1.2, and there audioDrop is cleared. The rising branch, though, only runs while the pitch is below -0.7. Once the pitch reaches -0.7, no branch applies until it is at or above 0.7, which it can never reach now. So the pitch stalls near -0.7 and audioDrop is never set again. The comment states the same wrong bound. I'll make the rise run while the pitch is below 0.7, so the existing branch for 0.7 and above can set audioDrop and restart the fall. I'll correct the comment to match.

The lock uses Input.GetButton, so the block runs on every frame that Interact is held. hasPicked is meant to stop a repeat, but nothing in that branch sets it. Every held frame therefore sets the lockpick animation and starts another WaitAnimation(5, "lock"). I'll set hasPicked right when the first lockpick starts, not when it finishes, and reword the comment to say "started". Switching to GetButtonDown would also help, but a press later in the same sequence could still start a second lockpick. The flag covers both cases.

In WaitAnimation, after the one-second wait, the code reads item.name. If an earlier press already consumed the item, Unity's null check on the destroyed object reports null, and the name access throws. I'll return early when item is null. This check goes after the hand animator and eButton are reset, so a repeated press still clears its own UI state. The battery test currently expects the MissingReferenceException. It should now assert the exception is absent while batteryCount stays 1. For the radio, a test that the pitch returns above -0.7 and falls again would pin the loop. For the lock, a test that holding Interact starts only one lockpick would do the same.